InterlockedIncrement and InterlockedDecrement on Module1 currently go through a native import of a library named "VCL". Where that library can't be loaded, such as a Mono run of the buffer example, those calls fail. Reference counting should keep its atomic behaviour without needing that native library.

Right now Module1 declares InterlockedIncrement and InterlockedDecrement as extern functions imported from "VCL" with StdCall, SetLastError and SuppressUnmanagedCodeSecurity. Every increment or decrement of an int through a pointer therefore needs that library resolved at runtime. The managed System.Threading.Interlocked.Increment and Decrement already do the same atomic update and return the new value. So I can keep both signatures, taking int* p0 and returning int, and make the bodies managed calls on ref *p0. Existing callers then need no change. The doc comment already requires the pointer to stay at a fixed address for the whole call, and that still holds.

The neighbouring imports from "VCL" stay as they are. Those probably still need a look on the platforms we target. A test should check that both functions return the updated value and leave it in place, including when the counter crosses zero.